In the debugger UI code, several locals have cryptic short names. In the debugger factory, the created instance is held in `res`. Elsewhere there are `al` for an image list and `scr` for a scope resolution service. Readers have to stop and work out what each one holds. I'd like these renamed to descriptive names so the code reads plainly. Behaviour should not change at all.

The factory method picks between two branches. The first is taken when the app is on Windows and the legacy debugger is requested; the legacy debugger is always requested when the app is not .NET/Core. Both branches call `AssemblyUtils.ActivatorCreateInstance<IScriptDebuggerBase>` with the same assembly and type names, and only the value of `useOldDebugger` differs afterwards. The result sits in `res`, is null-checked with a logged error ("Debugger instance not found"), and is returned. The name `res` says nothing about what it holds, so I'm renaming it to `debugger`. In the other files, `al` becomes `imageList` and `scr` becomes `scopeResolutionService`.

This is purely a rename of locals. The branch conditions, the identical instantiation calls, the null check that logs without throwing, and the nullable return all stay as they are. I'm deliberately not folding the duplicated branches together in this pass, so the rename stays easy to review. I still need to check that `debugger` doesn't clash with a field or property of the same name in that class. The breakpoint view, for instance, has a `Debugger` member, though case keeps that distinct. No new test is needed. Existing tests should pass unchanged, and a successful compile confirms that no references were missed.